The main form's code carries clutter that makes it harder to read and maintain. Image assignments for the logo and the toolbar and action buttons wrap each resource call in a cast that adds nothing. Both scroll handlers work out their scroll distance through a detour via floating point. Form loading builds a toolbar with a "Course" entry that is never shown or used. I want this tidied so that the code says plainly what it does. Behaviour must stay exactly the same: same images, same window titles, same scroll distances and speed, same startup flow.

Three kinds of noise sit in this form, and none of them changes behaviour. Every image assignment casts the result to Image. That covers the logo in the constructor, the logo again in the designer section, and the cascade, tile, close-all, add-item, item-menu, start, stop, terminate and close-action buttons. The scroll-up and scroll-down handlers compute `rows` as a double from `itemsViewport.Height / 80`, pass it through `System.Math.Floor`, cast it back to int and multiply by 80. The load path also creates a local `ToolStrip`, adds a "Course" item to it, and then moves straight on to the `AppState.nu` / `AppState.nt` check without ever touching it again.

The scroll arithmetic is the one I want to reason through carefully. `itemsViewport.Height / 80` is integer division, because both operands are ints. So the value is already truncated before it becomes a double, and flooring a whole-number double returns the same number. Writing `itemsViewport.Height / 80 * 80` gives the identical result. C# evaluates `/` and `*` left to right, so this is "whole rows, times 80", which is what the existing comment describes: a 251 px viewport gives 3 rows and 240 px. The step loop stays as it is. It starts at 1, runs while `step < distance`, and moves `itemsPanel.Top` by 3 each pass, so speed and direction don't change.

Edge cases for the scroll: a viewport shorter than 80 px gives a distance of 0, and the loop body never runs. That was already the case. A negative height isn't realistic for a control. Even if it happened, integer division truncates toward zero, and the old version would have produced the same integer before flooring, so the two forms agree there too. I'm deliberately not switching to a modulo-based form such as `Height - Height % 80`. It's equivalent but less readable next to the comment that talks about rows.

For the image casts, the simplification depends on `ImageResources.jo()`, `iv()`, `iu()`, `jy()`, `jz()`, `jx()`, `iz()`, `jr()`, `jj()`, `ir()`, `jl()` and `jq()` already returning `Image` or a subtype such as `Bitmap`. I still need to check their signatures before dropping the casts. If any of them returns `object`, that call has to keep its cast, or the helper's return type has to change. The method names themselves are unclear, and I'm leaving them alone here; renaming them is a separate job. The constructor's branch on `AppState.nj` keeps choosing between `jo()` and `iv()` and setting the matching title text. Only the cast goes.

The `ToolStrip` is a local that is never added to `Controls`, never assigned to a field and never returned. Removing it only stops an allocation of an undisposed component. It changes nothing visible. It's worth a quick search to confirm that no other code expects a "Course" tool strip to exist, though as a local it can't be reached from elsewhere anyway. Nothing else needs to change alongside this, and the designer section stays valid because only the cast is dropped from its image lines.

To pin the behaviour down, a test should check that the scroll distance is 240 for a 251 px viewport, 80 for exactly 80, 0 for 79, and 160 for 239. That guards the truncation semantics that the old Floor call seemed to promise. A smoke check that the logo and every affected button end up with a non-null image under both values of `AppState.nj`, along with the matching window title, covers the cast removal. The load path should still reach the about-dialog condition exactly as before.